When Lua code asks a projectile to create a prefab over the network, the other clients never get that object. The projectile's check for which objects it may hit should also use the shared team type the game is switching to everywhere else, so it keeps compiling and behaving consistently.

Today instantiateProjectilePrefab, on the master with a_network set, sends an RPC named "setProjectilePrefab" with only the prefab name. That names a different method, which probably does not exist or does not instantiate anything, so remote clients never spawn the object. I will have the master call instantiateProjectilePrefab itself on the others, since it is already marked [RPC], rather than add a separate receiver. I must pass false explicitly: Photon RPCs do not fill in C# default parameters, and false stops a receiver from re-broadcasting. A test should check that a networked call gives exactly one instance on each client and no echo.

The hit check compares getTeam() against Enums.TEAMTYPE.NONE. getTeam() is to return the shared Team type, as in Explosion, which is to compare against Team.NoTeam. I will use Team.NoTeam so objects with no team are always hittable. The owner and same-team branches stay the same. Tests should cover a no-team target and a same-team target with friendly fire on and off.